The loop that substitutes variables into a localized string names its loop variable `var`. That is a contextual keyword in C#, which makes the substitution code confusing to read and easy to misread as type inference. Give it a descriptive name and keep behaviour exactly as it is.

The method fetches the string for `Index` through `GetLocalization` and returns early if it is empty. Otherwise it walks the `Variables` collection of `LocalizationVariablePair`. For each pair whose `<Variable>` placeholder appears in the string, it substitutes something. If `LocalizedReplacement` is set, it parses `Replacement` as an int key and inserts `GetLocalization(key)`, or inserts an error marker naming the bad ID. If not, it inserts `Replacement` directly. All of this uses the loop variable `var`. That compiles, but it shadows the contextual keyword and reads badly. I'm renaming it to `pair`, which matches the element type.

This is purely a rename inside the loop body, so every reference has to change together. The placeholder delimiters, the parse-failure message and the control flow all stay as they are. A test should confirm the output is unchanged: a plain replacement, a localized replacement with a valid numeric key, the error text for a non-numeric key, and the early return on an empty localization. Other uses of `var` as an identifier elsewhere in the project probably deserve a look too.